Assigning the homing direction to enemies and to enemy projectiles wraps the degree-to-radian conversion in a (float) cast that adds nothing and makes already long lines harder to read. The same leftover casts are being cleared from other gameplay code. These two assignments should read cleanly, without the wrapper, and movement and facing must behave exactly as they do now.

In the block that pulls nearby enemies and enemy projectiles toward this entity, each one is moved along a point on a circle toward Location, and its Direction is set to ExtentionMethods.DegreeToRadian(Maths.AngleToTarget(...)). Today that result is wrapped in (float)( ... ). The cast only matters if the conversion returns double. The same cleanup is being made to other callers of DegreeToRadian, so it probably returns float now, and the cast is dead weight here. I'll check its signature before relying on that. If it still returned double, dropping the cast would stop the code compiling against a float Direction, so that check comes first.

I'm only removing the wrapper. I'm leaving the rest alone: the hand-written 0.017453292f factor used for the movement angle, the speeds of 5 and 7, and the distance checks of 40 and 50. Merging the two degree-to-radian paths into one would be a separate change. It could also shift results slightly through rounding, so it isn't a pure cleanup. A test should show that an enemy and an enemy projectile placed at a known offset get the same Direction in radians as before, and that their positions after one update are unchanged.